The physical OV-pas order lets someone tap Next on the personal details form even when names or the address are missing. The order can then go ahead with an incomplete delivery address. The form should refuse to continue until the name and a looked-up address are present, and it should show a message saying so.

Right now the details page's NextPageCommand pushes the next page unconditionally. When editing, that is the overview page; otherwise it is the card-name page. Nothing checks the form. LookupAddress also leaves any Street and City from an earlier successful lookup in place. So if the postal code is changed to one that is not found, the old street and city stay, and the form looks complete. I'll add an IsValid property on OvPasDetailsFormViewModel. It requires non-blank initials and last name, a house number above zero, and non-blank street and city. Street and city act as proof that a lookup succeeded. For that to hold, LookupAddress must clear Street and City first and raise the property change.

On the page, Next sets InvalidInputLabel's visibility from IsValid and only navigates when the form is valid. The label probably still needs adding to the XAML. A unit test should pin down four cases: the form is invalid before a lookup, it becomes valid after a successful lookup, it becomes invalid again after a failed lookup, and it is invalid with a whitespace last name. An end-to-end phone test should walk the full physical order. Tapping Next empty must show "Not all fields have been filled in correctly.", and after filling in the fields the order should reach the completed page.